Several things a level needs cannot happen in the built gameplay scene. The artillery strike and the mine-laying powers exist, but the HUD has no button for them, so a scripted play-through cannot use them. The day–night cycle has no sky to tint. The sharks have nothing to circle, because the player does not stand on a boat. The player does not arrive from somewhere for the helicopter handler to move. Prefabs whose scripts act on waking, such as the explosion, also spoil themselves as soon as they are built. All of these should behave as they do in a designed level.

Right now the scene puts the player straight at the root, with no parent. It builds the HUD before the powers, and `BuildPowers` takes the `HudScript`. The HUD offers torpedo and pause buttons, but nothing calls `fireartillary` on PowerArtillery or `deployMines` on PowerMines. I don't think any HUD method reaches them either. In a real scene, designers wire such buttons straight to the power objects. So I'll add `btnArtillery` and `btnLayMines` with the same `Button` helper the pause button uses, pointed at `FindBuilt("PowerArtillery")` and `FindBuilt("PowerMines")`. For that lookup to work, the powers have to exist before the HUD. So `BuildPowers` moves ahead of `BuildHud` and drops its `hud` parameter. I still need to check that nothing inside it depends on the HUD.

The day–night cycle steps a skybox tint, and `RenderSettings.skybox` is probably null by default, so the scene should assign a plain `Material`. For the sharks, the player gets a parent `Boat` carrying a `MeshRenderer`. The player also starts away from the origin, at (0, 30, -60), because the helicopter is meant to bring it in and `LevelSwitchHandler` places it at `PlayerStart`. If the player began at the start point, that move would go untested. I'll keep the start's `moveTransform` wiring as it is.

`Prefab<T>` adds the component to a live object before `Engine.MakePrefab`. Unity-style `Awake` and `OnEnable` therefore run on the template itself. An `Explosion` starts shrinking and recycles itself, which leaves a broken prefab for later instantiations. Destroying or resetting afterwards would depend on each script's side effects. The cleaner fix is to build the object inactive through `Hidden`, add the component, and activate the result of `MakePrefab`. I'm assuming `MakePrefab` returns the GameObject and that activating it there doesn't wake the template. That needs a check in the engine code.

Tests should play from the store's Play and check several things. After the helicopter handler runs, the player stands at `PlayerStart`, not at its built position. Tapping the two new buttons fires the strike and lays mines. Explosions spawned from the prefab appear at full size instead of already shrunk or recycled.